Kvastur's shop code has redundant expressions that make it read as though something meaningful happens when it doesn't. The purchase log message has a conditional whose two branches are the same, and the price lookup passes through a pointless temporary. Tidy these up without changing any behaviour.

When a purchase is added to the shop list, the log line interpolates `(isUpgradeItem ? sourceName : sourceName)`. Both branches yield `sourceName`, so the ternary does nothing. It does mislead, though: a reader would expect upgrade items to be logged under a different name. I'll interpolate `sourceName` directly. If upgrade items really were meant to have a distinct label, that is a separate feature and not part of this cleanup. Similarly, `GetShopPrice` stores `category.ToString()` in `categoryName` only to pass it straight to `KvasturPriceBridge.GetPrice`, so I'll inline the call.

Both edits should be behaviour-neutral. The log output and the price returned for each category, prefab and default must stay identical. A test can check that `GetShopPrice` still returns the bridge's price for a configured key and falls back to `defaultPrice` otherwise. The trader-closing code elsewhere gets a similar simplification, but it stands on its own.